Handlers that attach a drop-list to a text box call UTILS.AutoEnterDropList as a static helper, passing the KeyEventArgs as the first argument. These calls read awkwardly and differ in style from the other shared helpers. The wanted outcome is for the key event to invoke the drop-list behaviour directly, with the same arguments and the same behaviour.

Today TxtTypedeclarant_KeyDown and the shared grid-box KeyDown handler each call UTILS.AutoEnterDropList(e, textbox, grid, columnName[, TestisOK]). The helper probably reads the key from e and fills or opens the grid. I want these call sites to read as e.AutoEnterDropList(txt, grid, column, flag). That means the helper becomes an extension method on KeyEventArgs, either a "this" parameter on the existing method or a new method in a static class the forms can reach. I will add using TALTELIO.Helper where it is missing and check where the method ends up living. The arguments stay in the same order, and TestisOK is still computed only for Return, so the Enter handling for _OLD_TEXT and the customs-office autofill is untouched.

The same conversion has to happen in the other forms, for example txt52_Country. ResetHintTxt and DefaultTxtHint lose params in this same change, so any caller that passes separate TextBox arguments has to pass an array instead, and I need to find those callers. A test should confirm that Return on an exact match and on a non-match behaves exactly as before.